When the taiko guide panel finishes a key, its index and result go straight to the caller's callback and skip the guide proxy. The proxy's own completion handling never runs. Results should pass through the proxy so that handling runs and the caller is still notified.

Right now startGuide stores completeKeyAction in m_CompleteKeyAction and also hands that same delegate to panel.LoadKey. The panel therefore calls the caller directly, and the stored field does nothing on that path. The proxy's CompleteKey, which probably forwards to m_CompleteKeyAction and may do its own bookkeeping, is never reached from the panel. The fix is to give LoadKey the proxy's CompleteKey instead. The caller's delegate stays stored, and CompleteKey calls it. I prefer passing the method group over wrapping it in a lambda because it reads cleanly. That only works if CompleteKey's signature matches Action<int, int>, so I need to confirm that.

Some edge cases follow from this change. The callback is now read from the field when a key completes, not captured when the guide starts. If startGuide runs again before an earlier key reports, that earlier result will reach the newer caller. Also, CompleteKey still needs a look to see whether it guards against a null m_CompleteKeyAction. I should update the summary comment to describe the new flow. A test should check that a completed key calls the caller's callback exactly once with the panel's index and result, and that the proxy-side handling runs too.